Clean up the click-to-move handler in movemouseNav's Update. It builds a local boolean set to true on every frame, only so it can compare the NavMeshAgent's enabled state against it. Behaviour should stay identical, with the guard easier to read.

Right now Update declares `bool activ = true` on every frame. On a Fire1 press it raycasts from MainCamera through the mouse position up to 100 units. It calls agent.SetDestination(hit.point) only when the raycast hits, `puede` is true, and `GetComponent<NavMeshAgent>().enabled == activ`. Since activ is never anything but true, that comparison is just a longer way of reading `enabled`. The extra variable suggests a configurable toggle that doesn't exist. I'll drop activ and test `enabled` directly.

The short-circuit order stays the same: the raycast runs first, then `puede`, then the component lookup. I'm deliberately leaving the GetComponent call in place rather than switching to the cached `agent`. That would be a separate change, and it depends on how `agent` is assigned, which I'd need to check. Any test should confirm that clicks still move the agent only when the ray hits, `puede` is true and the agent is enabled.